The fill-all-fields tests for the 3310.4 and 3310.12 form models assign the populated form to a second local variable and then use only that alias. The extra variable adds noise and suggests a copy that never happens. The tests should use the form object directly so they read clearly, with the same behaviour.

In both tests the code builds a model (Form3310_4Model in one, Form3310_12Model in the other), sets fields such as FirearmsTransferAdditionalInformation and NameOfEmployeeFillingOutForm, and then declares formFilled as an alias of form. After that only formFilled is used, passed to TestFillAllFields and then used to call FillPdf with the PdfService. Assigning a reference type to another variable copies nothing, so formFilled and form are the same object. The alias does no work, and a reader could wrongly think the test keeps a separate snapshot.

I'll delete the alias declaration and pass form straight to TestFillAllFields and call FillPdf on it, in both tests. Behaviour stays identical because the same instance flows through. Nothing else in the try blocks changes: the PdfService construction, exposePDF and the assertion stay as they are. These models are probably classes, but I'll confirm that. If either were a struct, the alias would be a copy, and removing it would change what TestFillAllFields mutates. Beyond that the existing tests need no new assertions; they should simply still produce the PDF output.